The test files still carry numbers that point to an outside plan. Section banners read "8. Windows", "13. Actors" and so on. Summaries say "Jobs 8 (windows) and 9 (widgets)", "issue 13" and "issue 14". Someone reading the tests without that plan cannot tell what the numbers mean, and the numbering leaves gaps across files, so the comments look incomplete or wrong. The comments should describe each group by its subject alone, so that every file reads on its own. Test names, bodies and behaviour must stay exactly as they are.

The slip test class opens with a summary saying it holds "the slips mended from issue 13, grouped by the job they sit in". Its sections are marked by banners such as "2. Loader queue", "5. Configs", "6. Lua runtime", "7. Events and timers", "8. Windows", "11. Server message handlers", "12. World and scene", "13. Actors" and "14. Combat". The other test classes follow the same pattern. UiTests says "Jobs 8 (windows) and 9 (widgets)". ConfigTests names "job 5" and "job 22". The combat class cites jobs 14 and 16. WorldTests cites jobs 12 and 15. MediaTests lists jobs 17, 18, 20 and 21. The start tests refer to issues 14 and 9.

All of these numbers come from a work breakdown that lives outside the code. Within any one file they look arbitrary. The slip file, for example, jumps from 2 to 5 and from 8 to 11, and a reader could take that as a sign of missing sections. The numbers also tie the comments to a plan that will age. The labels after the numbers already say what each group covers, so the numbers add nothing the subject words don't already give.

I could keep the numbers and add a key that explains them somewhere. That would still leave the tests depending on a separate document, and the same number would keep appearing in several files. Stripping the prefixes and keeping the subject words is simpler. In summaries, a sentence like "Jobs 17 (audio and voice), 18 (PHP and uploads)…" turns into a plain list: "Audio and voice, PHP and uploads, the platform SDK and the create-role scene". In the slip class, "issue 13" and "job" both go. Its summary now speaks of "slips mended in the code, grouped by the part they sit in". The "Each runs in its own copy of the game (GameCopy)" sentence stays as it is.

A few edge cases need care. The same section name has to read identically wherever it appears. "Server message handlers" and "Actors" show up in the slip file and in another test file, and "Windows", "World and scene" and "Combat" are shared as well. I will also sweep the remaining test files for any leftover "job N" or "issue N" wording, because probably more files carry it. Only comments change. Attributes, method names, GameCopy.Run calls and assertions must stay byte-for-byte the same, so that no test is renamed or dropped and test discovery is unaffected.

Since nothing executable changes, no new test is needed. The existing suite should build and pass exactly as before, with the same set of facts discovered. A final text search for "job" and "issue" followed by a number in the test sources should come back empty. That check is what confirms the cleanup is complete.